Setting up the event's data adapters also bolts two computed columns, Tag and ID, onto the document attribute image table, purely so the picture galleries can read them. That setup is not the place for gallery concerns and probably does not hold up if it runs more than once. The adapter setup should only prepare the tables, while the galleries still show each attribute's pictures.

Right now, after DA_Document_Attributes_Images is made writable, the setup adds "Tag" as the constant expression '' and "ID" as an expression over Image_ID to DS_Event.Event_Task_Document_Attribute_Image. The only reason given in the comment is that the galleries read each picture's Tag and ID. The columns are never stored, because the Writable call names only Document_ID, Attribute_ID, Image_ID and Comments. Adding columns by name in the constructor probably throws a duplicate-name error if this setup runs again on the same DS_Event, or if the table already defines those names. Either way it mixes gallery needs into adapter wiring, so I am taking both Columns.Add calls and their comment out. The adapter, its query and its writable column lists stay as they are.

What I still need to check is every gallery path that reads Tag or ID from this table. Each one has to get the tag and the image id another way, probably from Image_ID and an empty tag, or it will fail when it looks up a missing column. The gallery rebuild in the checklist also needs its items cleared before it refills. A test should open a document whose attributes carry pictures and confirm the gallery still lists them. It should also confirm that building the form's data a second time does not throw.